In the resource accessors for TraceabilityStudio_Icon and TraceabilityStudio_Logo, the pattern variable is named textImage, yet it holds an Image element and has nothing to do with text. The name misleads readers and should describe what the variable holds. Behaviour must stay exactly the same.

Each of these two property getters looks up a resource entry by key. If that entry is a System.Windows.Controls.Image, the getter returns its Source; for any other type it returns null. The pattern variable is called textImage, which hints at a text-related image that doesn't exist. It looks like a copy-paste leftover. Renaming it to image matches the type being matched and is enough, because the variable lives only inside its getter. Nothing outside can see it, and the two getters can even reuse the same name.

The same misleading name shows up in the VnVStudio icon, white icon and logo accessors, and some other variables in the project have unhelpful names too. It makes sense to clean those up alongside this, but every one of them stays a rename of a local or a private field. The resource keys, the type test, the returned Source and the null fallback must not change. A test only needs to confirm that an Image entry still gives back its Source and that an entry of any other type still gives null.